The lobby test fixture and its upgrade-opening helper sit in a class with a numbered name, CardTests3, so the many tests that borrow it read poorly. Numbered names like CardTests9 are just as opaque. Each class should say what it tests, so the fixture's home is clear to anyone reading a test that uses it.

Many test files across the suite open the lobby with a using block on the nested Lobby type of CardTests3, sometimes passing a JSON tweak to the login reply. One also calls CardTests3.OpenUpgrade. The shop, club, season and social tests all depend on a class whose name says nothing. CardTests9 is also becoming CardHandLabelTests, after what it checks. The host of Lobby is being renamed to CardTapTests, which probably fits its tap-driven card tests. That means every reference has to follow, including the two in this file: the player-bought-from-the-lobby shop test and the scout tab test.

I could move Lobby into a shared helper class instead. Keeping it nested, and only renaming its outer class, leaves the fixture's behaviour and disposal exactly as they are and keeps the edit mechanical. The remaining files still need a look for leftover CardTests3 mentions, or the build breaks. No new test is needed. Running the existing suite unchanged is the check.